Dragging a solid's negative-side grip (NegX, NegY, NegZ) with the real-geometry grip command moves the wrong face. The face opposite the dragged one is supposed to stay put. Right now the solid resizes from the wrong end, and the positive face shifts. A NegX drag should move only the −X face and leave the +X face fixed.

The grip code projects the offset onto grip.GenericAxis and then picks a SculptAnchor. For Neg grips it picks Max and for Pos grips it picks Min. But the grip's axis already points out of the dragged face, so for NegX it is −X. Along that flipped axis, the face that should stay fixed is the Min side. Choosing Max for Neg grips anchors the dragged face itself, which cancels out the flip and moves the +X face. That is the bug.

I'll drop the kind-based branch and always use SculptAnchor.Min. I'm not adding a second sign correction, because the direction lives in the axis and flipping it twice is what broke this. The baseSpan reuse for queued operations should probably not care which end is anchored, but that needs a look. In the test, after the existing Pos drag I'll record MaxPoint.X. Then I'll drag grip 2 by @-100,0,0 and expect "跨度 800.0" with MaxPoint.X unchanged.